The comment above CanonicalParams in SpoolParameterService misstates how the FF_ parameter numbering works. It implies every number follows FFParamCompat's order. In fact only three numbers are fixed by the known GUID series, and the other parameters fill in the rest. Readers need an accurate comment so they don't misnumber parameters.

The comment on CanonicalParams says the FF_ parameters are listed in FFParamCompat's order and numbered in the GUID series whose members the code names, giving aa07 FF_RodLength, aa16 FF_WallMaterial and aa22 FF_SystemRating as examples. That reads as if order and numbering agree all the way through. The real arrangement is different. Only those three are pinned to specific numbers. The others, such as Canon(1, "FF_Spool") through Canon(4, "FF_PackageArea"), take whatever numbers are left, in FFParamCompat's order. Someone adding or reordering entries could take the old wording as licence to renumber sequentially and break the three anchored GUIDs.

I am only rewriting the comment. The Canon calls and the numbers they carry stay as they are, so behaviour does not change. This is documentation only, so there is nothing new to test. An existing test asserting that the three anchored numbers map to the named parameters would still be the right guard, and it probably needs a look to see whether such a test exists.